When there is no current mission, the mission code throws a null reference. This happens when the current mission is set to nothing, when a race starts or ends, and when the code asks whether the mission is completed. With no active mission, races should run normally, and the completed check should simply report false.

The setter for the current mission reads value.Id without checking for null, so clearing the mission throws. OnRaceStart reads currentMission.IsCompleted directly. OnRaceEnded calls currentMission.OnRaceEnded on whatever is stored. The completed-mission property returns currentMission.IsCompleted. The last three fail once GetCurrentMissionByStoredId returns null. That probably happens when the stored id points at nothing, for example after all missions are done or when the new ride tests start from a freshly stored prefs file.

I'll make a null mission mean "no mission" everywhere. The setter stores a null id. OnRaceStart returns early, just as it does for a completed mission. OnRaceEnded does nothing. The completed check returns false. I could instead always fall back to a default mission, but that would invent progress the player never had. I still need to check whether CurrentMission.Value can hold null. A test should start a race with no current mission, crash, and end the ride without an exception. It should also check that the completed flag reads false.